When the pricing re-calculation fails, the dialog swallows the error silently. It then shows the OK button and the "update complete" label as though everything worked. Users are misled into thinking their pricing grid was updated. A failure should show the error message, and the dialog should not claim success.

Right now ReCalculate wraps its whole loop in a try with an empty catch (Exception). Any failure is thrown away. That includes a failure while walking flxPricingGrid or calling InvalidateLineOnCNMult on objfrmProjectInfo. The caller then runs ReCalculate and unconditionally makes btnOk and lblUpdaionComplet visible. So a half-finished or failed run looks just like a successful one. The user gets no hint that some lines may not have been recalculated.

I'll catch the exception as ex, show ex.Message in an error MessageBox titled with the form's Text, and record the failure in a form-level flag. ReCalculate stays void, since it is public and other callers probably use it as is. The flag is reset at the start of every call so a stale failure doesn't carry over. When the flag is set, the caller closes the form and returns before revealing the completion controls. A test should force an exception during recalculation. It should check that the error box appears, that the form closes, and that the "complete" label never becomes visible. It should also check that a clean run still shows OK and the label.